Three tests for the TC-1 irrigation credit each repeat the same steps by hand: open the state credit menu, add a TC-1 credit, pick credit type 3, describe a sprinkler, enter its cost and save. When the page or its control names change, every copy has to be edited, and the copies have already drifted (one skips the equipment description). I want these tests to set up the irrigation credit one shared way, differing only in the cost they enter, so they stay in step, read more clearly and show only what each of them actually checks.

Right now IrrigationCreditIsAQuarterOfTheCostUpToItsLimit, IrrigationCostThatIsNoNumberKeepsTheCreditPageOpen and IrrigationCreditDeletedFromTheContextMenuHidesTheCarryForwardPanel each start the same way. They call Menu with "infrStateCreditInfo" and "llblSCTC1", click "cmdTC1Add" to get the credit page, set rdoTC1CreditType to "3", enter the equipment text, and click "cmdJALVOTIXSaveandContinue". The first and third are identical, both entering "SPRINKLER" and "12000". The middle test enters the cost "12O00" with a letter O and leaves txtTC1EquipDesc1 empty. This is the same kind of duplication the neighbouring test classes are getting rid of, with a Schedule CF setup helper in one and a sample-opening helper in the other.

I want a private static helper next to AnswerTuitionEligibility, taking the main form and the cost string. It runs those steps and returns whatever Control the save click returns. Returning the page is the key point. The quarter-of-the-cost test and the context-menu test keep working on the page after saving: they look up cmdTC1Add, lvwSCTC1Summary and panel1 on it. The non-number test only compares the returned page's Name with "OLTSTSCTC1Info". So one return value covers all three tests, and the non-number test shrinks to one assertion.

I considered a helper that only opens the page and leaves entry and saving to the caller. That would keep the description optional, but it would also leave most of the duplication in each test. The cost is the only input that really changes between the tests, so it is the only parameter. The description stays fixed at "SPRINKLER" and the credit type at "3", and the comment on the helper says so.

The one behaviour change is in the non-number test. It will now also fill in the description, where before the description was blank. I think this makes the test better. With a description present, the bad cost is the only thing wrong on the page. The assertion that the page stays on OLTSTSCTC1Info then pins down the cost validation, not a possible missing-description check. Still, I need to confirm that saving with "12O00" and a description leaves the user on the credit page, as it did without one. If the page's validation treated the empty description as the cause, this test would now show that. Any other tests elsewhere that build this credit by hand probably could use the helper too, but I'll only change these three.

No production code changes, so the tests themselves are the check. The quarter-of-the-cost test must still find "2500" stored in sc_tc1_tot_cdt of sc_schTC1 and a disabled cmdTC1Add after saving 12000. The context-menu test must still find panel1 visible before the delete. The non-number test must still return the page named "OLTSTSCTC1Info". If all three pass unchanged apart from their setup, the helper matches the steps it replaces.